The network editor code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so this file, which holds several namespace blocks with formation, particle, cluster and extension-command classes, needs the same treatment. Its namespace declarations, its using directives, and its fully qualified type references should all name `PELTELOR.ElreVia` instead. Behaviour must not change. The file should keep compiling against the renamed sibling assemblies, and its types should end up in the same namespace as the rest of the NWL editor so that cross-file references keep resolving.

This file is made of many consecutive `namespace _3S.ElreVia.NWLEditor` blocks, each with its own using section. Several of those sections import sibling namespaces under the old root, such as `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.NWLObject`, `_3S.ElreVia.Utilities`, and a long list of `_3S.ElreVia.Core.*` namespaces, plus `InputAssistant` and `LanguageModelUtilities`. In one place near the top, a `foreach` over `cellOperand.Parent.Cells` spells out the fully qualified `_3S.ElreVia.Controls.Controls.GfxCell` instead of relying on a using. The code works today only because every referenced namespace still has the `_3S` prefix.

The need comes from the root namespace rename. The other editor files in this project already move to `PELTELOR.ElreVia.NWLEditor` and import `PELTELOR.ElreVia.*`. If this file stays behind, its classes (`Particle`, `FormationOR`, the cluster code and the extension commands) would sit in a different namespace from the view and editor classes that use them, and those references would break. Its using directives would also point at namespaces that no longer exist once the dependent assemblies are renamed.

I'm doing this as a plain textual rename of the root segment, and I'm keeping the file's structure as it is. The repeated namespace blocks could be merged, and the inline `GfxCell` qualification could be dropped in favour of the using that already exists in other blocks. Either tidy-up would mix structural edits into what should be a mechanical rename and make the change harder to check. I also considered adding a `using _3S = ...` alias or a forwarding namespace. That would keep the old name alive, which the rest of the rename is clearly trying to retire.

The edge cases are the places where the prefix appears outside a `namespace` or `using` line. The fully qualified `GfxCell` in the loop is one, and I must change it or it won't compile. In the sibling command file, the resource names passed to `ResourceManager.GetIcon` also embed the namespace, as in `PELTELOR.ElreVia.NWLEditor.Resources.NWLConnectSmall.ico`. Embedded resource names follow the assembly's root namespace, so any string literal in this file that carries the old prefix needs the same update. I'll search the whole file for `_3S` rather than trusting the namespace headers alone. Comments, and names that merely contain "3S" as part of another word, should stay as they are.

Other things have to change alongside this file. The project's default or root namespace setting probably needs updating so that embedded resources get the new manifest names. Any serialized type names, registrations or plugin GUID maps that refer to `_3S.ElreVia.NWLEditor` types by string still need a look. Every referenced assembly must already expose the `PELTELOR` namespaces, otherwise the usings here won't resolve.

For testing, the main check is that the solution builds with no remaining `_3S` identifiers in this project. A small test should also load one of the command icons through `GetIcon` with the new resource name and assert that the result is not null, because a missed resource rename fails only at runtime. It would also help to resolve a type such as `Particle` or `FormationOR` by its new full name through reflection, to confirm that it landed in `PELTELOR.ElreVia.NWLEditor`. Existing editor behaviour tests, for example cell lookups that go through the `GfxCell` loop, should pass unchanged.